Some view models call a settings-persisting notification from their property setters, but the shared MVVM base class has no such member, so they do not build. Those calls should raise the usual change notification for the calling property, like the neighbouring helpers do.

The base class in Soap.MVVM already has a set of small helpers, such as OnPropertyToTransitive, OnParameterChange and AddChangedState. Each takes a CallerMemberName-defaulted propertyName and forwards it to RefreshProperty. The view models that are changing alongside this probably call PersistSettings in the same style, so the base class needs one more helper of that shape. I could rewrite every call site to use RefreshProperty directly. Adding a one-line forwarder keeps the call sites untouched and matches how the other aliases are handled.

One caveat: the new helper only refreshes the property. It does not save anything. Any caller that expects settings to be written out still needs a look. When a property setter calls it without an argument, CallerMemberName fills in the setter's property name. An explicit name, including null, is passed straight through to RefreshProperty. A test should check that calling it from a setter raises the change notification for exactly that property name, the same as the sibling helpers.